After discarding changes on close, the app falls back to the welcome screen with no sequencer open. Closing that welcome window leaves an empty studio with no way back to work. The sequencer should return, as it does at startup, once the welcome is dismissed.

Right now RequestCloseAbout only kills the about window and sets the field to null. The welcome shown by ShowWelcome uses the same AboutModal. After a discard-on-close, the song is gone and LiveSequencer is null, so dismissing the welcome leaves nothing on screen. The welcome's close path also probably isn't wired to RequestCloseAbout at all, so I'll set about.OnCloseRequested = RequestCloseAbout when the welcome is built. In RequestCloseAbout I'll call ShowSequencer only when LiveSequencer is null. Guarding on null keeps the ordinary About box, opened over a live sequencer, from building a second one.

The existing discard test is the right one to extend. After discarding, it should assert that LiveSequencer is null, which is the state the bug leaves behind. Then it presses Escape and waits over frames until the "about" element is gone and LiveSequencer is non-null. The wait matters because the close may take frames to go through.